A branch-on-text node that sits inside a group but has no branches defined yet comes back out of its group after a save and reload. Also, when its key input isn't wired, the node silently does nothing. Both should behave predictably: group membership kept, execution not dropped.

The constructor reads inputs and outputs, then returns early when ExtraDataStringId equals NodeTree.INVALID_GUID. The GroupGuid assignment sits after that early return, next to deserialising m_BranchList. So a node with no branch JSON never gets its group restored. The fix is to assign GroupGuid from nodeFileEntry before the early return. Assigning it in a separate branch would only duplicate the line. The task node has the same flaw, with GroupGuid set inside its extra-data block, so I'm moving it out there too. It's worth checking other node types for the same pattern.

For execution, when m_KeyInput has no valid connection the node just returns. I want it to call Run() in that case so the flow isn't dropped. I still need to confirm what Run does without a key, probably taking its default path. The test adds an empty BranchOnTextNode with a fresh GroupGuid and asserts that the loaded tree's node, found through LocationNodeTree.FindNode, keeps that GroupGuid.